The user permissions page crashes the app when the permissions service misbehaves. Two things cause it: loading a user's permissions when the server is unreachable or returns something that isn't the expected JSON list, and saving permissions when the request itself fails, for example because there is no network. Instead, the page should stay open and show a short warning so the user can try again. Loading should report that something went wrong. Saving should report the same failure message it already shows for an unsuccessful response. The success paths should behave exactly as they do now.

`GetPermissions` is an `async void` method. It builds a URL from the trimmed, escaped username, awaits `client.GetStringAsync`, deserializes the body into a list of `TaskNumberInfo`, and ticks CB100 through CB720 for each task number it finds. Nothing catches anything along the way. A network failure, a timeout or a body that isn't a JSON array throws inside an `async void`, and there is no caller to observe the exception, so it probably tears the app down. The save handler has a similar gap. It checks `IsSuccessStatusCode` and shows "Failed to save change. Please try again." for a bad status. But if `client.GetAsync` itself throws, that message never appears and the exception escapes.

The simplest fix is to wrap the awaited work in try/catch and report through `DisplayAlert`, which the page already uses. I could push the error handling into a shared helper around `client`. But the other pages in this batch take the same local try/catch shape with a generic "Something went wrong. Please try again." warning. Keeping to that pattern keeps the pages consistent and makes the change easy to review. Turning the methods into `Task`-returning ones would also mean changing every caller, and the whole point here is that nothing upstream catches.

For loading, the try block covers the URL build, the fetch, the deserialize and all the checkbox assignments. The checkboxes are only touched after the list is fully built, so a network or parse failure leaves them as they were. A `null` deserialization result makes `ToList` throw, and that is now caught too. If the list contains a `null` entry, the `Find` lambda could throw after some boxes are already ticked, which leaves a partial state. I accept that, but the warning still tells the user to retry. For saving, I leave the URL construction and the `permissionresult` building where they are and wrap only the request and its result check. When the request throws, the catch shows the same "Failed to save change" text as a bad status code, because from the user's side these are the same outcome.

Catching `Exception` broadly is deliberate. The realistic failures here are `HttpRequestException`, task cancellation from timeouts, and JSON reader errors, and every one of them should end in the same message. The username query value in `GetPermissions` stays as it is, quotes included. That is the server's contract, and this change is only about not crashing. Other pages with the same unguarded pattern are being handled in parallel. Any remaining fetch methods on this page probably still deserve a look for the same issue.

A test should make the HTTP client throw and check that `GetPermissions` shows the "Something went wrong" alert and leaves the checkboxes unchanged. It should return malformed JSON and expect the same result. For saving, it should make `GetAsync` throw and confirm the "Failed to save change" alert. It should also confirm that a successful response still shows "Successfully!" and that a valid permissions list still ticks the matching boxes.